Cloning memory content metadata loses information. The copy comes back without its title. For text metadata, the copy also comes back as the plain base type, so the character count is lost. A clone should keep every property and keep the concrete metadata type.

Right now `MemoryContentMetadata.Clone` builds a new base instance and copies only `ExtensionData`, which it wraps in a new dictionary. `Title` is never copied. `TextMemoryContentMetadata` does not override `Clone`, so calling it on text metadata produces a base `MemoryContentMetadata`. The concrete type and `CharacterCount` are both dropped. Anything that clones metadata and then casts it, or serializes `character_count`, probably goes wrong.

I'll copy `Title` in the base `Clone`. I'll also override `Clone` in `TextMemoryContentMetadata`. The override calls `base.Clone()` so the copied dictionary is reused instead of built a second time, then moves its fields into a new text instance with `CharacterCount`. The override needs the base method to be virtual, and I still need to check that it is. `ExtensionData` being null should stay null. Other subclasses probably have the same gap and need checking. Tests should check that the runtime type is kept, that `Title` and `CharacterCount` match, and that changing the clone's dictionary leaves the original alone.